The PDF engine's COM interface in the .NET interop layer declares only methods. Document and page settings such as `FileName`, `PageWidth`, `PageOrientation`, the margins, `DocInfoAuthor`, `CompressionLevel` and the `Pref*` switches cannot be reached. The same goes for sub-objects like `Encryption` and `ViewerPreferences`. Callers can draw content but cannot set the output file, page size or document info through the typed wrapper. The PDF engine's interface and its coclass should expose these properties with the names, types and DispIds the installed component publishes. The RTF engine wrapper has the same gap and needs the same fix.

Right now `IgtPDFEngineX` holds a long run of methods, from `Paint` and `SetTextRotation` through `TextOutC`, `PlayMetafileMemXY`, `AddCustomDocInfo` and `ClearStamp`. It has no properties. The component itself clearly has properties in those gaps. DispId 217 sits between `SetTextRotation` (216) and the next method. 238 sits between `SetWorkingPage` (237) and `TextWidth` (239). 286 through 369 lie between `PlayMetafileMemXY` and the out-of-sequence 370 member. Those numbers belong to members the wrapper never declared. That is why users hit a wall as soon as they need to name the output file or size the page.

The interface is marked `TypeLibType(4160)`, a dual interface. Where each member sits in the declaration matters, not only its DispId. The existing comments already say so: one about `Paint` taking the first custom vtable slot, and one saying the 370 member's position is deliberate. So I can't add the properties at the end. Each property goes where it falls in the type library's order, interleaved with the existing methods: `Enabled` and `Font` (-514, -512), then 201–210 ahead of `Paint`, `CompressionEnabled` after 216, `FileName` before `TextWidth`, 241–251 before `DrawTextBiDiModeFlagsReadingOnly`, and so on through `FontEmbedExcludeList` at 401 after `ClearStamp`. Placing properties ahead of `Paint` conflicts with its comment about the first custom slot. I need to check that against the type library and either confirm the order or correct the comment. I won't leave the two silently at odds.

Two other routes are possible. One is to leave the interface alone and reach properties through late binding, with `dynamic` or `InvokeMember` on the DispIds. That throws away the typed surface the coclass already promises and pushes DispId bookkeeping onto every caller. The other is a separate properties-only interface. That doesn't match the single dual interface the component exposes, so vtable calls through it would land in the wrong slots. Declaring the properties in place is the only option that stays faithful to the component.

Types need care. OLE_COLOR values (`BackgroundColor`, `TextColor`, `PenColor`, `BrushColor`) become `uint` with `ComAliasName("stdole.OLE_COLOR")`, matching how `ExportRichText` already takes its colour. `Font` and `BackgroundImage` use the stdole dispatch types. The sub-object properties are getter-only: `ViewerPreferences`, `Encryption`, `TextEffects`, `TextFormatting`, `TableSettings`, `Frame`, `ImageSettings`, `PageBorder`, `EMailSettings` and `DocEventJSAction`. So are `CurrentPage`, `PageCount`, `EngineStatus`, `AlignDisabled`, `VisibleDockClientCount` and `Canvas`. Booleans marshal as VARIANT_BOOL by default, as the existing comment notes, so plain `bool` works. `Canvas` comes through as an `int`, which is odd for a canvas; I'll keep it as the component declares it rather than guess a richer type.

`gtPDFEngineXClass` implements this interface, so it needs a matching `extern` property with InternalCall accessors and the same DispId for every property I add. Otherwise it stops compiling. `IgtRTFEngineX` and `gtRTFEngineXClass` get the same treatment with their own numbering: `FileName` at 237, `DefaultTabStop` at 207, plus RTF-only members like `DocumentEncodingType` and `PageBinNumber`. I also need to look at whatever else implements or wraps these interfaces.

Tests should use reflection to check that every interface member carries a DispId that is unique within the interface. They should also check that each member has a counterpart on the coclass with the same DispId and accessor set. Against an installed component, a round trip through the typed interface should pin the vtable order: set `FileName` or `PageWidth`, read it back, then call a neighbouring method like `TextWidth`. A misplaced slot would show up as a wrong value or a failed call.